When the browser sign-in window closes without finishing the token exchange, the card database it opened during initialization is never released. Cancelling, failing, or closing early leaves it open. Every exit from the window should release the database, as it already does the receiver.

The form opens a CardDatabase on the worker thread in InitAsync. Only the token exchange step writes to it and disposes it. BrowserAuthView_FormClosed runs on every exit path, but today it only disposes the receiver. So if the user closes the window, or an error ends the flow before the exchange, db stays open. The natural fix is to release the database in the same handler that already cleans up the receiver, rather than adding try/finally blocks at each early-exit point.

Edge cases: InitAsync may not have finished, so db can still be null, and it needs a null check. On the success path the exchange has already disposed db. A second Dispose should be harmless for most disposables, but I should confirm that for CardDatabase, or clear the field after the exchange disposes it. A test should close the form before and after InitAsync completes and check that the database is released both times.